When the app is started directly into the QR login screen and a card logs in, the main menu does not come up properly: it should load in 繁體中文 with its captions filled in, with no exception and no lingering loading screen.

Today the test QrScreenStartedByNameLogsTheCardIn waits 1 second and only checks that scene 3 Main is reached and that Main.Global.人員 is 王大明. That does not show whether the menu actually loads correctly after a QR login. I suspect the language state that login leaves behind is not the one the menu expects. As a result, captions such as 採購 or the pending-item text may be missing, or an exception may be thrown while the loading screen stays up. The actual fix is in other files, probably in how the login hands the language setting to the menu. That code still needs a look.

In the test I wait 2.5 seconds so loading can finish. I then assert that there is no "Exception" in the output, that the 採購 caption and the 代辦1 text "供應商銀行資料修改 - 未審核: 2" are present, that the shown list includes 主畫面, and that it no longer includes 讀取畫面.